When a result zone on a design member spans more than one line element, the presenter builds the part in the first element and then stops. The middle and end parts are never drawn. Zones that cross element boundaries should render across every element they overlap, clipped correctly at the zone end, so the results are shown completely.

The loop over elements tests whether `zonePos_Begin + startAbsPos` falls inside an element, from its start inclusive to its end exclusive. Only the element holding the zone start passes that test. The existing comment admits that the start is the same on every iteration, so the branches for middle and end elements are dead code. I'll change the test to a plain overlap check: the zone begin is before the element end, and the zone end (`zonePos_End + startAbsPos`) is after the element start. Elements that only touch the zone at a boundary point are then excluded. The first overlapping element still holds the zone start, and later ones fall through to the middle and end branches as intended.

Bringing those branches to life exposes a second bug. The end branch computes `newElementPos` from `zonePos_End` without adding `startAbsPos`, while every comparison uses absolute positions. I'll make it `(zonePos_End + startAbsPos - elementStartAbsPos) / elementLength` so the cross-section interpolation is correct. A test should cover a zone spanning three elements with a nonzero `startAbsPos`. It should check the number of spans and the interpolated end position. It should also check that a zone lying wholly inside one element still returns early as one span.